The second-screen (customer display) page ignores the vice-screen settings. The ad carousel does not use the configured rotation interval. The caption scroll appears whenever caption text exists, even when the operator has turned captions off. The display should follow both saved settings.

Right now the page loads ad images and caption text from BusinessDataCache. It then sets ShowCaption purely from whether TollTxt is non-empty. Nothing here reads the vice-screen configuration. The ViceSettingParam model gains LunboInterval (milliseconds, default 1000) and ShowCaption (default true), so the page needs to consume them. I'll load the setting through Settings.Peripheral.ViceScreenConfig.LoadSetting(). I'm reusing the settings page's loader rather than parsing the global config JSON here, so both places interpret it the same way. I'll assign LunboInterval from the loaded setting.

ShowCaption becomes the setting's flag ANDed with non-empty text, so an empty caption still hides the bar even when enabled. The load sits inside the existing try, so a failure is handled by the existing catch. I still need to check what LoadSetting returns when nothing is saved, probably the defaults. I also need to confirm the markup binds LunboInterval to the carousel. Tests should cover: caption disabled with text present, caption enabled with empty text, and the interval value passing through.